Tiles are 8 by 8 world units today, so the camera's 40-unit-high view shows five tiles and the rider and obstacles look small against the track. The tiles should be 10.4 by 10.4, about four tiles on screen, to give the game a larger scale. The tile rule tests still put a tile's top at y 4 and its edges at x ±4, so their sample points and expected snaps describe tiles the game no longer builds. They need to describe the real 10.4 tiles again, or they stop guarding collision, slope and grind behaviour.

The tile tests build real Tile classes centred at the origin and move a rider object through them. Each case gives a point and expects either a snapped y or a slope. All of it assumes the GlobalSettings tile size of 8: the header comment says the top is at y 4 and the left edge at x -4, and sample points such as x -4, x 4 and x -3.5 sit on the edges or a fixed distance inside them. When tileWidth and tileHeight become 10.4, the top moves to 5.2 and the edges to ±5.2. The Tile code probably reads its geometry from those settings, so every point tied to an edge or the top now lands somewhere else on the surface.

I can't just multiply every number by 1.3. Some quantities stay fixed in world units. The quarter pipe is below its top only within its first unit, so that point moves from -3.5 to -4.7 and its snap goes from 3.5 to 4.7, still half a unit under the top. The kicker drops one for one past its lip, so I move its sample to x 5 and expect 4.7. The grind buffer is fixed too: 2.85 was 4 minus 0.45 minus 0.7, so the normal grind becomes 4.05. The flat tile's -0.7 for a rider two below does not change at all. The arc keeps -0.7 at its left edge but needs 3.98 at its right. The two curves, tiles 4 and 5, need fresh values from their curve formulas at the new size: -2.2003, -2.0342 and -4.6253. These are not a scaled version of the old figures.

Slopes are the easy part. The angle at a point depends only on where the point sits across the tile. So I scale the sample x values that were tied to the edges or a fraction of the width (4 to 5.2, -4 to -5.2, 2 to 2.6) and keep every expected angle as it is. The point at x 0 needs no change.

The grind cases need the most care. The slam threshold stays at 3.4 below the top while the top rises by 1.2. For the smith grind, a rider at y 1 would now be 4.2 below the top, past the threshold, and the case would turn into a slam it isn't meant to test. So I move it to y 2 and expect 2.5. The case for the rail's first seventh must still fall inside it. The seventh now runs from -5.2 to about -3.71, so -4.7 works. The above-the-rail case needs a y between the grind line and the top, so 4.5 replaces 3.5. The far-below case at y 0 is now 5.2 under the top and still slams.

Everything else measured in tiles has to move together with this. The ride tests use world positions and finish lines in multiples of the old cell. The race test uses a ghost position and time for track 24. The level numbering that the flow test reads may shift as well. The GlobalSettings comment also needs to explain how obstacles placed by a share of tileHeight still start where they rest at 10.4.

Last, I update the header comment so it states 10.4 x 10.4 tiles with the top at 5.2 and the left edge at -5.2. That way the next reader can check each case against the real geometry.